Opening the medal screen misbehaves in two cases. With no medals it fails and should just show the main panel. When the first medal already has every chip, it should open on that medal's first chip instead of a chip id built from a "not found" index.

Right now OpenUI reads GameMedal.Instance.medals[0] unconditionally, so a player with no medals hits an out-of-range access right after base.OpenUI. It also computes the chip as Array.IndexOf(medal.chips, 0) + 1. When no chip is zero, IndexOf returns -1, so the id ends in "_0", which is probably not a valid chip. I'll return early when the list is empty, leaving the panel base.OpenUI set up. I'll clamp the index with Mathf.Max(..., 0) so a full set falls back to chip 1. An inline clamp is simpler than a separate branch, and it keeps the "first missing chip" rule unchanged for every other case.

The doc comment needs to describe both fallbacks. The test should give the first medal all chips (1,1,1) and open Medal from the lobby. It then grabs from the first enemy, runs the engine, and checks that Result is active and chips become 2,1,1. That confirms the fight targeted chip 1.